In the ICND2167 extend-properties code, the value read from the first module's ScanType is held in a variable named as if it were the previous current gear. Readers could take it for a current setting. It should be renamed to say it is a scan count, with no change in behaviour.

Today the method reads ModuleInfos[0].ScanType into an int called currentRefCurrent. Later it writes that value minus one, cast to byte, into register 0 at bit position 5 with width 0, under a comment about restoring the previous current gear. The value is the module's scan type, not a current reference. The name and the comments next to it point the other way, and that makes this register-restore block hard to check. The same kind of renaming is being done elsewhere, for example num, br and flag in the MBI5756, ICND2169 and ImageQualityWindow code, so I'm giving this variable a name that matches what it holds: scanCount.

This is a pure rename. The read, the subtraction of one, the byte cast and the register arguments all stay as they are. Only the declaration and its one use need touching. The Chinese comments about the current gear are left as they are, though they still deserve a look later. No new test is needed. Existing tests should still pass, and the register written for a given ScanType should come out the same as before.